Several test classes each write their own fixture images with nearly identical Bitmap-and-save code. One keeps a private helper that clears to a color, and others save blank bitmaps. Test images should come from one shared place so the fixtures stay consistent and the copies stop drifting apart.

In ToolLaunchTests, MakeImage joins a name onto the test folder and creates the parent directory. It then fills a bitmap with a color, draws the top-left quarter white, saves it in the given format and returns the path. Other test classes carry their own copies. One has a private static MakeImage(path, color) that clears to a color and always saves PNG at 48×32. Others save an unfilled Bitmap of various sizes as JPEG. I will pull the drawing and saving into an internal static SaveImage(path, color, format, width, height) with the same 48×32 defaults. MakeImage keeps the path join and the return and calls it, so its results stay the same.

SaveImage takes a full path, not a name under dir, because callers write into subfolders such as session, camera, shown and dropped. It creates the directory itself. The other classes then call ToolLaunchTests.SaveImage with Color.Gray (Color.Orange for the camera shot) and their own sizes, and the private duplicate goes away. Those blank JPEG fixtures become gray with a white quarter. That is probably harmless, but the tests that use them still need a run to confirm they pass.